The slider-hookup code in USPopulateGrid uses auto-style local names such as uIWidget and uSEventListener, which are hard to read and don't match the cleanup being applied to the sibling UI scripts. These locals should get descriptive names so the code is easier to maintain, with no change in behavior.

In USPopulateGrid, the slider branch looks up a widget by the node's string, starting from owner.parent.parent. If the widget is a UISlider, the code stores it in mSlider, attaches a USEventListener and routes onValueChange to SliderValueChanged. The logic is fine. The problem is the local names, uIWidget and uSEventListener, which say nothing beyond their type. USPopulateDynamicGrid has the same block, so I'm renaming there too and keeping the two consistent. I'll use sliderWidget and listener, matching the sibling, so a reader comparing the two sees the grandparent-versus-parent lookup as the only difference.

This is a pure local rename. The lookup root, the type check, the cast and the handler wiring all stay as they are. A test only needs to confirm the behavior is unchanged: when a slider name resolves under the grandparent, it gets the listener and the value-change callback.